Receiving against an ASN has several faults. When an item has more than one delivery line, the remaining receivable quantity comes out too low, because the audited detail total is deducted once per line instead of once overall. Two lines of 50 with 20 audited leave 60 rather than 80, so valid receipts are rejected. Creating the first detail line fails outright when no existing lines exist to number from. And when there is no existing detail, the item's default package rule is not used. Receiving should allow the correct quantity, number a first line as 1, and always settle on a usable package rule.

The remaining quantity is computed by summing, over the matching delivery details, ExpectQty minus CancelQty minus ReceiveQty minus dtlEQty. Because dtlEQty sits inside the lambda, it is subtracted once per delivery line. The comment beside it even spells out the (50-20)+(50-20) = 60 result. dtlEQty is a single audited total for the item, so it belongs outside the Sum: first sum the per-line outstanding amounts, then deduct the audited total once. With a single delivery line both forms agree, which is probably why the fault went unnoticed. The validation after it still rejects zero, negative and over-limit quantities, and it now checks against the corrected figure.

The new target detail's LineNo comes from sdtds.Max over the parsed line numbers. Max on an empty sequence throws, so the very first detail cannot be created. I'll project to ints, call DefaultIfEmpty(0), and then take Max, so an empty set yields line "1" and a non-empty set behaves exactly as before. int.Parse still throws on a non-numeric LineNo. I'm leaving that alone, but it's worth remembering.

The package rule resolution checks asnDetail?.ItemPackageRuleId == 0. A null detail makes that expression null, which is not equal to 0, so no default is looked up and the id stays 0. I want both cases, a missing detail or a detail with a zero rule, to fall back to GetDefaultItemPackageRuleByItemId. So the condition becomes an explicit null-or-zero test. At the same time, the submit path currently starts asnDetail as new AsnDetail(). That creates a phantom non-null detail, and code further down that tests for null cannot tell it apart from a real match. Initialising to null makes "no detail found" visible. I still need to check every use of asnDetail in that method, because any spot that dereferences it without a null check would now throw. The package rule method probably receives this value, and that is why the two changes belong together.

Tests should cover these cases. Two delivery lines of 50 with 20 audited must allow 80 but not 81. A single line must keep its old limit. Adding a detail when sdtds is empty must produce LineNo "1". Existing line numbers 1 and 3 must produce "4". A null detail, and a detail with ItemPackageRuleId 0, must both pick up the item's default rule, while a detail with a non-zero rule keeps its own.